In WeaponVisuals, the single-axe mesh extraction and the part-writing loop are harder to read than they need to be. The attach_skin transform sits in a misspelled local, the per-vertex UV is held in a variable called "one", and the right-hand bone flags use a cast that the rest of the file does without. I want these spots tidied so the code reads clearly and consistently. The extracted axe and the exported data must stay exactly the same.

In SingleAxe the code finds the "attach_skin" child and keeps it in `skined`. It throws if that child is missing. It then picks the first SkinnedMeshRenderer that has a shared mesh and whose bones include both RightHand and LeftHand. It builds a `right` flag per bone slot with `(bool)b && Under(b,hand)`. Further down, the writer bakes each vertex through `part.Frame`. It then writes a UV taken from `uv[v]`, or zero when the UV count does not match the vertex count, and that UV sits in a local named `one`. Both names say nothing useful, and `skined` is misspelled. I'll rename them to `skinRoot` and `texcoord`, so each name says what the value holds.

The explicit `(bool)` cast is redundant. Transform converts to bool through UnityEngine.Object's implicit operator, and the same file already relies on that in `r.sharedMesh && ...` and in `b && b.name=="RightHand"`. Without the cast, `b && Under(b,hand)` still resolves to a plain boolean and-also, so the lambda still yields bool and `ToArray` still gives a `bool[]`. A null slot still yields false, so the comment above that line stays accurate. I'm not adding helpers or changing control flow, because that would widen a pure readability pass.

Nothing outside these locals needs to change. The exception messages and the write order stay as they are. A regression check should compare the exported bytes for a known axe item before and after. It should also assert that null bone slots are flagged false and that RightHand and its descendants are flagged true.